The form layout code builds control positions, sizes, tab order, grid row heights and even the default date-picker times out of serial-protocol and timer constants such as READ_SIGNAL_STATE, SERIAL_READ, READ_SIGNAL_RECORD and TIMER_MAX_TIME. The layout has nothing to do with those constants. If someone changes a protocol value, labels, buttons, grids and date pickers move or resize with no warning, and the form is hard to read and hard to edit in the designer. The layout should state its own plain values, and the UI should look exactly as it does today.

InitializeComponent uses named constants where plain layout numbers belong. label52 sits at X = READ_SIGNAL_STATE and label54 at X = READ_ALARM_STATE. Both grids use RowTemplate.Height = SERIAL_READ_ALARM_OK and TabIndex = READ_SIGNAL_STATE. Many labels in the 1100–1500 range get their height from READ_SIGNAL_RECORD, and the three 123x labels get theirs from SERIAL_READ_TEMP_AND_DAMP_OK. The date pickers take their X from TIMER_MAX_TIME, and their initial DateTime day and minute come from SERIAL_READ_ALARM_OK and READ_SIGNAL_RECORD_OK. Those names read like request or response codes and a timer limit. Why they appear in layout code is unclear, but the two uses are not related.

The layout currently renders correctly, so each constant must already hold the number the form needs. I will write those numbers out: 30, 20, 23, 12, 15, 40, 41, 100, 51, 11, 31, 24 and 50, each in the slot where its constant sits now. The important point is that one constant serves several unrelated roles. READ_SIGNAL_STATE is both an X coordinate and a tab index. SERIAL_READ_ALARM_OK is both a row height and a day of the month. So today a single protocol edit could shift a label and reorder tabbing, or resize grid rows and change a default date, all at once. After the change each site holds its own literal, so they can vary on their own.

I could introduce new layout-specific named constants instead, but that only moves the indirection. The designer also expects literal values here and probably will not round-trip symbolic references cleanly when a control is moved. Plain literals match the rest of the file, such as Point(405, 250) and Size(706, 179), so this form is consistent. The protocol constants themselves should stay as they are. They probably still drive the serial code, and that needs a look, but nothing in the layout should depend on them.

Edge cases need some care. The DateTime values become 2024-10-23 09:52 and 2024-10-23 05:51. I have to make sure day 23 and minute 51 match what the constants produced, or the default query window changes. Both data grids share TabIndex 30, and label1301 through label1209 share TabIndex 58 or 59. Those duplicates exist today and I am not touching tab order, only making it literal. Every replacement has to reproduce the current value exactly. I am restoring the existing layout, not adjusting it.

The same pattern runs through the sibling designer code. label1530 through label1537 there use Size(206, READ_SIGNAL_RECORD), and each becomes Size(206, 31). Other form files probably have the same issue, so I will search every InitializeComponent for protocol-style identifiers rather than trusting only the places I already know about. Once that is done, the form should open in the designer and keep its positions when saved again.

For verification, I would compare the runtime layout before and after. Location, Size, TabIndex and RowTemplate.Height for every touched control must be identical, and dateTimePicker3 and dateTimePicker4 must start at the same Value. A simple guard is a check that no designer file refers to the serial or timer constant names. That keeps this coupling from coming back if someone later copies a control's setup from protocol code.